When COVeR's data selection dialog loads a .cvr file that holds a network, it returns before the heat flows of nodes, submodels and groups have been calculated. The plot and anything that runs right after the dialog closes (the tests, for example) then see incomplete data. The dialog should return only once those calculations are finished.

At the moment, LoadCoverFile fills a new CoverData, sets the HFCalculateNodes, HFCalculateSubmodels and HFCalculateGroups flags and calls LaunchPostLoadCalculations. That call probably starts background threads and returns at once. The function then creates or updates CoverPlot and returns True while the heat flow work may still be running. The test helper answers the dialog from a timer and closes it straight after LoadCoverFile, so it can race those threads.

The simplest fix is to wait in place. Right after launching, I loop while CoverData's QueryThreads is nonzero, calling Application.DoEvents and sleeping briefly on each pass so the UI stays responsive. Any Invoke calls the workers make back to the UI thread still get serviced, whereas a blocking join could deadlock on them. I will check that QueryThreads returns to 0 even when a thread fails, because otherwise the loop never ends. The XML summary needs to say that the dialog waits. A test should open COVeR, load the sample model, and check that node, submodel and group heat flows are present as soon as the dialog closes.